In the key-mapping editor, the control-type dropdown shows the wrong entry for some stored mappings. A mapping with control type 1 should show "电源" (power), and type 4 should show "空调" (air conditioner), just as 0xff does. Otherwise users see, and may save back, the wrong type.

When the control-type combo box is filled, it gets four items in a fixed order: "空调", "电源", "窗帘开", "窗帘关". The selected index then comes from maps[id].ctrlType through an if/else chain. Only 0xff maps to index 0, and the next branch tests for 2. No branch handles value 1, and none handles 4. These values probably fall through to a later branch or default and land on the wrong item, so the dialog misreports the mapping.

I'll extend the first condition so that 4 also selects index 0, treated like 0xff. I'll add a branch for 1 that selects index 1 ("电源"), placed before the existing test for 2. The later branches stay as they are. I'm not changing how the selection is written back to ctrlType here; I still need to check that mapping separately. A test should load mappings with ctrlType 1, 4 and 0xff and assert that SelectedIndex is 1, 0 and 0.